The address book window hardcodes its error caption "エラー" when no phone book is selected. Its XAML header comment also names the file as SubWinAddrBook.xaml, which does not match the window it documents. Error dialog captions should come from one shared definition so they stay consistent across the app, and the comment should name the file correctly.

When ComboBox_AdrsBook.Text is null or empty, WindowAddressBook calls MessageOutput.Error with the message "電話帳が選択されていません。" and passes the caption as a literal "エラー". Every window that builds its own caption string this way can drift from the others, and a wording change means hunting down each literal. I want a single caption constant, CAPTION_ERROR, owned by MessageOutput. Putting it there rather than in this window makes sense because MessageOutput is already the class every caller goes through for dialogs. The other arguments to the call (OK button, Exclamation icon, OK default) and the early return stay as they are.

Adding the constant to MessageOutput is a change in another file. Other call sites that pass "エラー" probably need the same replacement, and I still need to check for them. While I'm here, I'll correct the summary comment so it names SubWinAddressBook.xaml. A test, or a quick manual check, should confirm that with an empty selection the dialog still shows the same caption text and nothing else happens.